The GetNationality call to the voyage API gives back an untyped object. Every caller has to cast the result or dig through it. The call should return the list of nationality records the endpoint actually sends. That gives callers compile-time types, in line with the other typed API clients.

Right now GetNationality posts to "api/v1/VVoyageAPI/GetNationality" and deserializes into object, because it calls PostAsJSon<object, object>. Callers get a loosely typed blob and have to know its shape at runtime. The endpoint returns a list of nationality records, and the Finance model namespace has a NationalityRes type for that. So I'm changing the response type argument to List<NationalityRes> and the method's return type to match. The request stays typed as object, since its shape isn't changing here. The interface declaration has to change in step, or the class no longer implements it.

I'm doing the same for several sibling clients: insurance aux, vessel aux, master crew ranks and a few finance calls. That keeps the pattern uniform.

Any caller that currently treats the result as object, or casts it, probably needs a look. Their code may now be wrong or just redundant. A test should check that a JSON array from this endpoint deserializes into NationalityRes items with the expected fields. It should also cover an empty array producing an empty list.